Where spell and subject names from data are parsed into enum values, the code casts the parsed result to int and then to the enum type, and it does this in several places. The extra hop makes the lookups harder to read and adds nothing. The lookups should just produce the enum value while keeping the current behaviour.

In AssignPrereq, prereqName is run through Enum.Parse and cast to int and then to SpellType. This happens twice, once in the IsDefined check and once as the key into LessonPlanSpellManager.instance.spells. Enum.Parse already returns a boxed SpellType, so unboxing it straight to SpellType gives the same value. The int step is noise, and it suggests the value is treated as a raw number, which it is not. I'll drop it in both places and keep the empty-string check and the null fallback as they are. The manager's parsing of entry["ID"] into SpellType and entry["SUBJECT"] into SubjectType uses the same pattern, so I'll simplify those too to keep things consistent.

Behaviour should not change. An unknown name still makes Enum.Parse throw before IsDefined runs, so that check probably never catches a bad name. Fixing that is a separate issue, and I won't pretend this change handles it. A quick test that a known prereq name still resolves to the right spell is enough.